Weekly recurrences with an interval longer than one week go wrong at the new year. Because week numbers restart each January, a meeting set for every three weeks from mid-December is not found in early January. The every-N-weeks pattern should hold regardless of year boundaries.

Right now `CheckWeek` compares `WeekOfYear` values from `GregorianCalendar.GetWeekOfYear`, which uses the FirstDay rule with Sunday as the first day of the week. That number resets every January. Take a rule starting Monday 14 December 2026 with `IntervalWeek` 3. 4 January 2027 is exactly three weeks later, but its difference is a large negative number that is probably not a multiple of 3, so the occurrence is missed. I could patch this by adding up weeks per year through the calendar. But under FirstDay the week at the end of December and the week at the start of January split one real calendar week, so any such correction gets messy.

Instead I will count weeks continuously from a fixed Sunday. `DateTime.MinValue` is a Monday, so adding one day to the day count before dividing by 7 puts weeks on Sunday boundaries. That keeps the same Sunday-start convention as before. Using `time.Date` drops the time of day. Negative differences still work, because C#'s `%` gives 0 for exact multiples. A test should check that, with `IntervalWeek` 3 starting 14 December 2026, the 16 December and 4 January 2027 occurrences match, while 21 and 28 December do not.